Deleting several selected events removes the wrong events, or fails, when more than one of them sits on the same track. The track update method also misbehaves when it runs inside an update batch that is already open. Both should just work.

The delete loop walks the selection in whatever order it holds and calls Events.RemoveAt(track.EventIndex) for each entry. When two entries point at the same track, removing the lower index first shifts every later event down by one. The later entry then removes the wrong event, or an index past the end. I want to copy the selection into a list and sort it by EventIndex, highest first, before removing anything. Removing from the back means no earlier removal moves a later target. Sorting across all tracks at once is fine, because entries on different tracks do not affect each other, and ties between tracks don't matter. Clear() still runs once at the end.

The other method always wraps its work in BeginUpdate/EndUpdate. If it runs while an update is already open, its EndUpdate probably closes the caller's batch early. I'll read _InUpdate first and only begin and end the update when none is open. Tests should delete events 1 and 3 on one track and check that the right ones remain. They should also call the method inside an open update and confirm the outer batch is still open afterwards.